When renaming a column that is marked red as a duplicate, the remaining row with the old name should turn black once it is no longer a duplicate. It currently stays red, especially when that row is the last one in the grid, which wrongly signals a conflict.

When a red (duplicate) name in gridEdit is renamed, the code clears the renamed row to black. It then counts the rows whose text still equals sOldCol, using j for the count and k for the last match. The count probably decides whether the single survivor at k should lose its red mark. There are two faults in the count. First, the renamed row at iCell still holds the old text until the edit is committed, so it is counted as well. With two "Rate" rows, j reaches 2 and the survivor stays red. If the loop happened to stop on iCell, k would point at the wrong row. Second, the loop stops at RowCount-1, so a match in the final row is never seen.

I plan to skip iCell explicitly instead of trying to adjust the expected count. That keeps "one left means not a duplicate" literal, and k can never point at the renamed row. I also plan to run the loop to RowCount so the last row is checked, and to update the comment. Tests should cover three "Rate" rows, where two stay red, and two rows with the survivor either in the last row or above the renamed row, where it turns black.